The IxlaLixService is spread over several source files, but they do not agree. The main file declares it as an ordinary, non-partial class with a primary constructor (context, mapper, fileStoreApiService, jwtService). The other parts are declared partial and refer to the database context and mapper through different, unclear names (gbo, gbr). As a result the pieces do not form one consistent class. I want all parts to build together as a single service that uses one set of dependency names throughout, while every endpoint keeps behaving exactly as it does today.

Right now the main file declares IxlaLixService with a primary constructor that captures ApplicationDbContext as context, IMapper as mapper, IFileStoreApiService as fileStoreApiService and IJwtService as jwtService. Its methods use those captured parameters directly: the appointment queries, GetPatientByIdAsync, patient creation, the center lookups and GetPatientMedicalFilesAsync. At least one other file already declares the class as public partial and implements IIxlaLixService and IScopedDependency, covering allergies, vital signs, diseases and departments. A further file holds the center and doctor select-list queries. Those parts reach the same dependencies through names like gbo for the context and gbr for the mapper. So the class definitions conflict in two ways: one lacks the partial modifier, and the dependency names differ from file to file.

The cause is that the service grew across files without one agreed way to hold its dependencies. A primary constructor ties the parameter names to a single declaration. It also sits awkwardly beside partial parts that expect named members. Names like gbo and gbr say nothing about what they hold, so a reader of the allergy code cannot tell it uses the same DbContext as the appointment code.

My plan is to make the main declaration partial with the same base list as the other parts and drop the primary constructor from it. All files should then refer to private, underscore-prefixed members: _context, _mapper, _jwtService and _fileStoreService. I could keep the primary constructor and rename gbo and gbr in the other files to context and mapper, which would be the smaller edit. But primary constructor parameters are not readonly fields, and the other partial parts can only use them if they are declared on the combined type in a way every file agrees on. Explicit fields set in one constructor make the shared state obvious and are the usual convention for the rest of the services. Where that constructor and the field declarations end up still needs a look; probably one dedicated place, so no partial part adds a second constructor by accident.

The rename has to be complete. In this file that means every context use, the jwtService call in GetPatientMedicalFilesAsync, and the fileStoreApiService call, which becomes _fileStoreService. The mapper argument passed to ToPagedList in GetPatientMedicalFilesAsync must also become _mapper, or the build will not find it. In the other files, every gbo becomes _context and every gbr becomes _mapper, including the Map call in GetDepartmentAsync. The first of those files uses block-scoped namespace syntax. Its class header still needs checking, so that it matches the partial signature and namespace exactly. The DI registration through IScopedDependency should not need to change, as long as the constructor keeps taking the same four services.

For edge cases, the behavior must stay identical. GetCenterId still prefers the clinic's UniqeId when it is not Guid.Empty, falls back to the office's, and returns null when both are empty. GetCenterInfo keeps choosing the clinic or office lookup by whether the ID is a clinic ID, and GetCenter keeps its clinic-then-office lookup order. Query shapes, AsNoTracking, the includes and the paging defaults stay the same. The file-store request still uses page 1 and size 50 when none are given.

As for testing, the first check is that the solution compiles with every partial part merged into one type. After that, a resolution test should confirm the container can build IIxlaLixService with its four dependencies. A few behavioral tests against an in-memory context are also worth having. These would cover GetCenterId choosing clinic over office, GetPatientId returning 0 for an unknown national code, and paged results from one method that used gbr, such as GetPatientAllergiesAsync. Together they show that the mapper and context are wired through the shared fields rather than some stale name.